Pressing back right after tapping start on the title screen, while the screen is still sliding over to the main menu, opens the exit dialog over the moving screens. Back should do nothing during that slide, and both screens should keep working normally afterwards.

In `UIFirstPage`, the per-frame update returns early only when `bDisplayChildUI` or `bWaitLoadEnd` is set. While start's shift runs, neither is set, so the title still handles Escape and opens `UIExit` mid-transition. The shift already raises `ShiftUiWithBackground.g_bLockUI` while it animates, so I want the title to also return early while that lock is held. Setting `bDisplayChildUI` at start would be the other obvious lever, but that flag means a child dialog is open, and the exit test itself checks it, so I'd rather not overload it. The early return also skips anything below it in that update during the shift. That is probably fine, but it still needs a look.

The test should press and release at 400, 216 one frame at a time so the shift is caught in progress. Then Escape must leave `UIExit.instance` null while "MainUI" exists. A second Escape after the shift must bring "TitleUI" back, and then the existing exit-dialog yes/no/Escape checks should still pass.